The HTTP helper methods in the utility class read the whole response body and then return it, but they never release the response. Repeated calls can exhaust the connection pool and later requests hang or time out. Each call should free its connection once the body has been read.

Both request methods follow the same pattern. They cast request.GetResponse() to HttpWebResponse, wrap its stream in a StreamReader with UTF8, call ReadToEnd, set iss to true and return the string. Neither the response nor the reader is closed. HttpWebResponse keeps its connection until it is closed or finalized, and the per-host connection limit is small, so the leak can probably stall calls that follow soon after. The fix is to close the response (httpResponse in one method, loresponse in the other) right after ReadToEnd and before returning.

Wrapping everything in using blocks would be more thorough, because it also covers the case where ReadToEnd throws. A plain Close keeps the existing try/catch shape unchanged, and closing the response also closes its stream. That exception path still leaves the response open, though. A test should make more sequential calls than the connection limit allows and check that none of them block.